When the account changes while the parameter backup service is still starting up, the reload can hit a backup server that has not been created yet. Concurrent reloads can also open and copy the backup database at the same time. Startup and account switches must be reliable.

In the ParameterBackupService constructor, I subscribe LoadDataSystemConfigurationAsync to _accountStoreManager.AccountChanged before assigning _backupServer. According to the comment, that handler can run at once on another thread. If it fires in that gap, the reload runs while _backupServer is still null. I want to move the BackupServer construction above the subscription. I don't want to null-check inside the handler, because that would quietly skip a reload the user needs. Building the server first is cheap, and it makes the handler's precondition always hold.

The ordering fix doesn't stop two account changes from reloading at once. In BackupServer, each reload builds a new ParameterBackup, which opens the backup database and copies it aside. So that construction also needs a private lock, so only one thread does this at a time. A test should raise AccountChanged as soon as the service subscribes and check that no null reference occurs. It should also fire overlapping reloads and check that ParameterBackup is built one at a time.